The map selection menu has two faults. When it closes, the instance teardown leaves the menu's GameObject alive. When a real category with id 0 exists, opening the menu jumps to the first tab instead of showing category 0. The menu should be fully removed on delete, and it should open on category 0 when that category exists.

The delete path calls Destroy(m_Instance). That removes only the component, so the menu's GameObject stays in the scene even after m_Instance is cleared. Passing m_Instance.gameObject destroys the whole menu. The costume menu has the same teardown, so I'll fix both in the same way. Init treats m_CurrentDispCategoryId == 0 as "unset" and replaces it with m_CategoryEffectIdList[0]. That is wrong when 0 is a real category id. I'll only substitute when the list doesn't contain 0.

Checking the list only makes sense if it is populated when Init runs. In the first-time setup path, Init runs before Init_CategoryTabButton(true), and the comment there says it depends on the id being non-zero. I need to swap that order so the tabs are built first. I still need to look at whether Init_CategoryTabButton reads anything that Init sets up, such as m_DispBaseMapDataList. An empty list still throws, as the summary comment says.

Tests should cover four cases:
- closing leaves no menu object behind;
- with a category 0 tab, the menu opens on 0;
- without one, it opens on the first tab;
- first-time setup no longer depends on the id being non-zero.